The risk/reward drawing code refers to the shape interaction icons by names that the ShapeInterIcons enum does not have, such as an invalid icon, a ratio icon and per-order-kind icons like a buy market icon. That code cannot compile. Those names should resolve to the existing icons.

ShapeInterIcons already has the icons this code needs: None, Pin, and one RiskReward member for each order kind, from RiskRewardBuyMarket through RiskRewardSellStopLimit. The risk/reward calculation names the same things differently. It uses Invalid for no icon, RatioIcon for the pin that marks the value the calculation mode holds fixed, and BuyMarketIcon, SellLimitIcon and so on for the order icons. If I add these as new members, each one gets a fresh integer value, and those values would not equal the icons the rest of the code maps and draws. So I make each one an alias set to its existing member, for example Invalid = None and RatioIcon = Pin.

This is the same approach other enums in this change use, such as RiskRewardCalculationMode, which gains RiskMode = Risk. Because the aliases share values, ToString and Enum.GetName may return either name for a value. Any switch that already covers both names of one value will fail to compile, so switches over ShapeInterIcons probably need checking. A test should assert that each alias equals its target.